When a shift starts while a room is still dirty, the new shift's stats begin with RoomsCleaned above zero, because resetting the rooms counts as cleaning them. A fresh shift should start with zero rooms cleaned, so reports and objectives stay honest.

Right now ServerStartShift calls HotelEconomy's ServerResetStats before RoomRegistry's ServerResetAllRooms. Resetting a dirty room probably goes through the same path as a real clean, so it bumps RoomsCleaned after the stats have already been zeroed. The new shift then opens with phantom cleanings. Filtering the reset out inside the room code is one option, but that means threading a "this is a reset, not a clean" distinction through the room API. Swapping the order is simpler: rooms reset first, then the stats are zeroed, so anything the room reset credits is wiped. I still need to look at whether the other resets after it, such as requests, chaos and the guest spawner, touch the stats. The order among those stays the same.

Separately, a guest who checks out should have its pending requests cleared through RequestManager, so no stale requests outlive the guest. The test dirties room 0 by adding 60 mess before clicking START SHIFT. It then asserts RoomsCleaned is 0 alongside the PreShift phase and the RainyDay modifier.